Several core classes in the FluidTools namespace still carry opaque names like _c95_ and _c13c_. Declarations that refer to them are hard to read and hard to search. The drawing-window type should be known as DrawingView, and the project/node properties dialog as ProjectNodePropertiesDialog. Every reference in this file should use the readable names, and behaviour must not change.

This file uses _c95_ as the type of the active drawing window. _f1aca_ is assigned into a local c95 in two places, and _f1ad1_ returns an array of them. _c13c_ appears only as the owner of the DialogTab enum passed to _f1dd6_ when a new project is created. The logic around these uses is the same either way. The active circuit is checked through _fdac_. A file name is registered via _f215c_ only when no views are returned. An empty file name becomes "noname.circ". Only the type names need to change: _c95_ becomes DrawingView and _c13c_.DialogTab becomes ProjectNodePropertiesDialog.DialogTab.

I'm renaming the classes themselves rather than adding aliases or wrapper types, so there is one name per concept. That means the class definitions and every other reference in the project, including nested members such as _fdcd_ and the other tool forms, have to move in step. Otherwise the build breaks. I'll keep the local variable names c95 and c95_s for now to avoid touching the logic. The test is simply that the solution compiles and behaves as before. In particular, the new-project flow should still open the dialog on TabDrawingFrame.